When a player signs out or login fails, opening the leaderboard still shows the previous player's scores (for example "p1 30") as if someone were signed in. It should say that no player is signed in and show none of those scores. The game-over-then-reload flow should also be checked step by step: the game-over panel must appear, and reloading must return to the main panel with the Facebook login button gone.

Today the sign-out test expects "p1 30" after `GPG_PLAYER` is cleared and login fails. That expectation records the bug: the leaderboard probably still uses the last signed-in player's data. The game code needs a look, but the outcome I want is clear. With no signed-in player, `OnShowLeaderBoard` should print "Leaderboard: no player is signed in". The test should assert that text, and it should also assert that "p1" is absent, so stale entries cannot slip through next to the new message.

The Facebook test currently packs the whole run into one script: death, `wait 8`, `ReLoadScene`, then a single absence check. That check also passes if the game never reaches game over, or if the reload lands on some other screen. I'm splitting it in two. The first script waits 9 seconds after the hit and asserts "  gameOverPanel". The second clicks `ReLoadScene` and asserts both "  mainPanel" and the missing "FacebookLogin: [button]". The longer wait gives the game-over panel time to appear before I assert on it, and the rest of the test, the `Sasuke` save and the final screen check, stays the same.